The GetOpenCaseState SQL function classifies open cases wrongly whenever the solution date falls in a later month than the base date. It compares only the day-of-month numbers, so a case due on the 2nd of next month shows as At Risk against a base of the 10th. It should count real calendar days, so any solution at least a day after the base date is On Time.

Today CreateFunctionScript builds a T-SQL function with this logic. A solution date before @Basedate gives Overdue. Otherwise it checks Datepart(DAY, @Solutiondate) >= Datepart(DAY, Dateadd(DAY, 1, @Basedate)) to pick On Time, with At Risk probably in the else branch. Datepart returns only the day number, so month and year drop out. The 2nd of a later month compares as 2 against 11 and lands in At Risk. The comment even states this as expected behaviour, and I think it is wrong. On the last day of a month the day after the base date wraps to 1, so everything passes as On Time.

I replace the day-number test with Datediff(DAY, @Basedate, @Solutiondate) >= 1. Datediff counts day boundaries crossed, so times of day are ignored and months and years are handled correctly. The same-day case still comes out as 0, so At Risk is unchanged. The NULL case is also unchanged, since Datediff on a NULL is NULL and no branch matches. The comment needs rewriting to match. Tests should cover:
- the 20th against a base of the 10th gives On Time;
- the 10th against the 10th gives At Risk;
- the 2nd of the next month against the 10th gives On Time;
- a base at month end with the next day as the solution date;
- a NULL solution date gives NULL.